The native attribute bindings are moving from plain 64-bit integers to typed handle pointers, so the material, Autodesk material and property attribute wrappers no longer build. They still create attributes and pass them to LiNwcAttributeDestroy as raw long values. The wrappers need to work with the typed bindings and behave exactly as before: each attribute is created into its own 8-byte slot, destroyed once on Dispose, and its slot is then freed and cleared.

Right now the constructor checks each 8-byte cell (LcNwcMaterial*, LcNwcAutodeskMaterial*, LcNwcPropertyAttribute*) for null. It then writes the result of LiNwcMaterialCreate, LiNwcAutodeskMaterialCreate or LiNwcPropertyAttributeCreate straight into the cell as a long. Dispose reads each cell back as a long and hands it to LiNwcAttributeDestroy. After that it calls Module1.delete on the cell with size 8 and sets the field to null, so a second Dispose does nothing. With the bindings typed, the create calls no longer return a long and the destroy call no longer accepts one. That type mismatch is the whole break. The ownership logic is fine.

I could change the cells to hold a typed handle pointer instead of a long. But the wrapper structs are declared with Size = 8, and a lot of code reads them through *(long*). Changing the storage would spread well beyond this fix. So I keep the cells as raw 64-bit slots and cast only at the call boundary. On create, the returned handle is cast to long before the store. On destroy, the stored long is cast to an attribute handle pointer. All three attribute kinds go through the shared attribute destroy entry point, so they all take the same base attribute handle type. I am relying on handles being pointer-sized, which the existing 8uL delete size already assumes. The null checks, the destroy-before-delete order and the nulling of fields all stay the same.

The same cast is needed wherever LiNwcAttributeDestroy is fed a raw long. That includes the _Destroy helpers on the three structs, the Dispose methods of the other material and property-attribute holders, and the empty URL attribute cleanup in StateDictionary. A test should create each wrapper, dispose it twice without a fault, and confirm that the handle written at create time is the one passed to destroy.